Each test class in the Veltetec test project repeats the same temporary working-folder code: a random folder under the temp path, a Dispose that deletes it, and usually a Documents helper. The copies are starting to differ slightly. The test classes should share one definition so the folder handling stays identical everywhere.

Today CameraParamTests implements IDisposable on its own. It holds a readonly `dir` built from the temp path, the prefix "VeltetecParam" and a new Guid, and its Dispose deletes that folder recursively. CoreTests, CaptureTests, IPCamTests, StartTests, DrawMeasureTests and AppJobTests carry near-identical copies, each with its own prefix. Their Documents helpers have drifted apart: in CaptureTests and IPCamTests the helper only builds the path, while in StartTests, DrawMeasureTests and AppJobTests it also creates the folder.

I'm adding an abstract base class, WorkFolder, that owns a protected `dir` and a virtual Dispose. It offers two helpers: Documents, which only builds the path, and MadeDocuments, which also creates the folder. Callers that used the creating variant must switch to MadeDocuments, or their saves will fail on a missing directory. DrawMeasureTests deletes Kolong.txt in its Dispose, so it needs an override that calls base.Dispose. The per-class prefixes collapse into one "Veltetec" prefix, which is harmless because the Guid keeps each folder unique. In this class the base type changes and its own `dir` and Dispose go; every `dir` use stays as it is.